Every network response handler repeats the same failure check: if the result code is non-zero, show the error message in the tip-flow panel and stop. These copies can drift apart and clutter each handler. Failed responses should be handled uniformly in one place, with today's visible behaviour unchanged.

In this handler's OnResponse, and in many sibling request classes (rage achievement, exchange, mystery shop, guild, month card, skill change and others), the code casts the message. It then tests res.result != 0, calls SysUIEnv.UIManager.ShowUIModule(typeof(UIPnlTipFlow), res.errMsg) and returns. Only then does it touch local data or UI. That five-line block is copied verbatim everywhere, so a change to error presentation means touching every handler.

I'll put a Refused(result, errMsg) helper on the shared request base class. It shows the tip and returns true on a non-zero result, so each handler reduces to one guarded return. A virtual hook or a base-level pre-check is the alternative, but the response types differ and each handler does its own cast. Passing the two fields explicitly keeps that cast where it is. The base class needs the helper, and every other handler with this pattern is converted too. A test should confirm that a non-zero result shows errMsg and skips ShowTasks, while zero proceeds.